In the replay editor form, the file-open handler and `getReplayDataFromGUI` keep temporary locals that are each used only once. Fold them into the calls that use them, so the code reads more simply while loading, display and saving of replay data behave exactly as before.

After the open dialog, the handler parses the chosen file with `ReplayHelper.ReadFile` into a local `rf` and passes it straight to `updateGUI`. The comment right above says nothing else keeps a reference to the parsed file, so the local adds nothing. `getReplayDataFromGUI` likewise goes through `replayData` and `repString` before compressing. It joins the textbox lines with commas, encodes them as ASCII and hands the bytes to the LZMA `SevenZipHelper.Compress`. Both places can become single expressions.

I'm keeping the order of evaluation as it is. The file is still read after `btnSave` is enabled. The join, encoding and compression happen in the same order, so the output bytes stay identical. I'm not touching how exceptions from `ReadFile` behave, since none are handled here now either. This is a readability-only refactor, so a test would check that opening a replay still fills the GUI and that saving produces the same compressed bytes as before.